People who sit down at a table, ordinary or VIP, wait forever when no one else comes: robots never fill the empty seats, so the hand never starts. After a hand, robots also never leave. Their hand budget is never used up, and when a table is freed the robot service keeps counting robots that no longer play. What's wanted: a table whose people have waited longer than system parameter 1014 (seconds) gets robots to fill it and the game begins. After each hand, robots that have played their hands leave the table. Freed tables release their robots, so the robot count returns to where it was.

Right now `seated` starts a hand as soon as `gt.Full`. Nothing fills a table that people are waiting at. When a robot is made, the enter-room path calls `room.enterRoom(pl, 0)`, which seats it at whatever open table the room picks, not at the table that needs it. After a hand, the dealer moves or stays and the table resets for the next hand. No robot has its game count reduced, and none ever leaves. `end_vip_table` takes the table out of its room and calls `feeTable`, but it never tells the machine service that the robots are gone. So `get_machine_num` only grows.

I'm adding a periodic `fill_tables_with_robots`, which takes the logic lock. For each room it walks a copy of the playing tables and skips any table that is full, empty, all robots, or in state 4 (probably a hand in progress). It also skips a table whose `NewWailtOtherPlayerTime` is not set. A table whose wait exceeds para 1014 × `TicksPerSecond` goes to `machineService.create_machine(room, gt)`. If the table is still not full afterwards, `reset_machinetime_current` restarts the wait. A missing para counts as zero seconds. Something still has to call this on a timer; I need to check where the server's ticks are driven and hook it in there.

The hard part is steering the new robots. `create_machine` takes the room and the table, and it probably re-enters the same enter-room path for each robot it makes. I don't want to change that interface or `enterRoom`'s seat choice for people. Instead I set a private `fillingTable` around the call, in a try/finally. When a robot enters a room whose ID matches that table, it gets `clear_game_state` and goes straight to `gt.enterTable(pl)`. This works only because the robots are seated on the same thread during the call, and C# locks are reentrant. I need to confirm that `create_machine` really seats synchronously.

Once robots refill a table between hands, `seated` must not start a hand on its own. The people there may not be ready yet. So a full table in state 6 starts only when `ReadyPlayerNum == MaxPlayer`. That state value is the one the between-hands wait appears to use, but I should confirm it.

After each hand every robot calls `dcRobotgamenum`. For a VIP table the existing end-of-table check still runs first. For an ordinary table, a new `robots_leave` removes each robot whose `Robotgamenum <= 0`. It frees the robot's seat with `addFreePos`, clears its state and reports its death. If the table is left with no players, or only robots, it is freed and the hand-end code returns early. Otherwise the wait timer restarts so the empty seats fill again later. The room removal and `feeTable` in `end_vip_table` move into a shared `free_table`. That helper first calls `death_machine` for every robot still seated, so VIP and ordinary tables release robots the same way. For the machine service to be usable here, `GetMachines` has to return the held robots instead of null, and `set_machine_level` has to set `Robotlevel`. Its prompt queue is now fed from game threads, so it needs locking. `GeneralMachine` also has to actually answer discard prompts through `playerOperation`, choosing a lone tile first. Otherwise robots would sit at tables without ever playing.

A test should create a VIP room with para 1014 set to 0 and expect the game to start with three more machines than before. It should play the hand with the client discarding, then check that exactly one VIP record exists and that the machine count has dropped back. Because it changes a shared para, robot tests must not run in parallel, and the para has to be restored in a finally. A unit test of `chupai_call` should pin down that a lone tile is discarded before tiles in pairs or runs.